Several test files assert on UI text by comparing against raw localization keys such as "PopupTitle52", "NotificationMeshUploaded", "PopupTitleMeshReady" or "ShaperPrompts1". That only passes while the localization layer shows keys instead of translated strings. Once real translations are loaded, these assertions will fail even though the game behaves correctly. The tests should check for the translated text that the player actually sees, resolved through the game's localization for each key. The scenarios, the keys and the order of the checks should stay the same.

Right now the mesh-import tests in this file match the output of game.Show() against quoted key names. Examples are "popup Popups/PopupInfo: \"PopupTitle52\"", the in-app notification label "NotificationMeshUploaded", and the "PopupTitleMeshReady" popup. Two parametrized tests also wrap a key passed in from test data, `message` and `refusal`, in quotes and look for it. All of this assumes the label text equals the key. That holds only when lookups return the key unchanged. When SmartLocalization.LanguageManager resolves keys to real strings, every one of these checks breaks.

My fix is to resolve each key the way the game does, through SmartLocalization.LanguageManager.Instance.GetTextValue(key), and build the expected string from that result. To keep the call sites readable I'll add a small static helper called Text in this test class. Several other test classes do the same kind of matching, so they need their own copy of the helper or access to a shared one, and their assertions change the same way. That covers the shaper's intersecting-lines popup and DialogTitle10, the design gallery's DetailsPanel19 label, PopupTitle2 and ImperialLabel, the tutorial speech bubbles, and the notification test. In the notification test the expected `shown` string embeds "PopupTitleMessage", so I only substitute the translated value for that token. I could put the helper in a shared base class instead, but the test classes don't clearly share one. A one-line static per file is less intrusive.

There is an edge case with the parametrized cases. `refusal` can be null or "urlErrorObject", and those branches are handled before the string comparison, so Text only gets called with real keys. For the `message` case, the data values have to be valid localization keys, and probably they are already. The surrounding quotes and prefixes such as "inAppNotificationLabel: " and "popup Popups/PopupInfo: " stay as they are. Only the quoted payload changes. If a translation ever contains quote characters or escapes, the Show() formatting could differ from a naive concatenation. That is worth keeping in mind but probably doesn't apply to these strings.

A subtler risk is that the helper makes the tests pass whatever the localization returns, including the bare key. That's fine, since the point is to check that the right key reached the label, not what the translation says. Still, the LanguageManager has to be initialized with the same language the game uses when the assertion runs. Because the game is already running inside each test, Instance should be ready.

To verify, I'd run these tests with translations loaded and confirm they now pass, and confirm they still pass in the raw-key mode. I'd also leave the non-text assertions alone: store contents, queue items, file paths, the import panel state and urlErrorObject.